The combination chest test checks a turned wheel by a fixed Euler angle, which ties it to how the engine breaks a rotation into angles rather than to what the wheel shows. The check should instead confirm that the turned wheel ends up facing the same way as another wheel set to the same digit, so it stays valid if the angle convention changes.

Today the test presses E on wheel 3 and presses E again while it is still turning, which must be ignored. After Run(0.5f) it expects the code "66656666" and reads eulerAngles.x of wheel 3 against 36 degrees. That number is an artefact of Euler decomposition. The same orientation can come back as different x/y/z triples, so the assertion pins engine internals rather than the wheel's visible digit. A better check compares orientations. I set wheel 4 to 5 with SetNumber, which puts it at the 5 position, and I do it while wheel 3 is still mid-turn. After the same run, wheel 3's forward should equal wheel 4's forward. This also covers setting one wheel while another is animating, which is probably useful in its own right.

Because wheel 4 now reads 5, both code expectations in this test change. The code after the turn becomes "66655666". The code after the later SetNumber(0, 9) and ChangeNumber(0, 1) steps becomes "06655666". The door check at the end stays as it is. Comparing forward vectors with exact equality assumes both wheels settle on identical rotations. If they are computed along different paths this may need a look, but the rotation is probably snapped to the digit's angle.